The custom WPF message box in the admin console cannot show a "don't show this again" checkbox. Some callers need to give users that option and then learn afterward whether it was ticked. Without it, users see the same notice every time.

Right now the message box view binds the message text, the single-button panel, its margins and similar properties from its view model. It has a chkNextView checkbox element, but nothing binds to it, so callers have no way to control whether it appears or what state it starts in. MessageBoxManager is gaining NextViewVisible and NextViewCheck. It copies them into the view model before OpenWindow and reads NextViewCheck back once OpenWindow returns. The view needs matching bindings.

I'm binding Visibility to NextViewVisible one-way, the same way the other controls here are bound. IsChecked gets a TwoWay binding to NextViewCheck, because the user's click has to get back into the view model before the manager reads it. The view model defaults visibility to Collapsed, so existing message boxes should look the same as before. A test should confirm that the checkbox stays hidden by default, appears when requested, and reports the ticked state after the dialog closes.